Some test names in the WaterToss.Tests suite begin with a tag such as J49_, J50_ or J22_, and others in the same class do not. The tags say nothing to someone reading the test list or a failure report. They also split what is really one behaviour into arbitrary groups. I want every test name to be only the plain-language sentence that describes the behaviour it checks, with the tag gone, so the suite reads the same throughout. The behaviour being tested must not change, and names should stay unique within the class.

The test class in the WaterToss.Tests namespace mixes two naming styles. Many [Fact] and [Theory] methods carry a leading code, such as J49_, J50_, J51_, J53_ through J57_, J22_, J27_, J59_ and J77_, in front of a descriptive sentence. Others already use only the sentence. Examples of the tagged ones are J49_a_friend_waiting_for_removal_is_kept_when_added_again and J50_a_heart_to_the_same_friend_waits_a_day. The sentence part already says what the test checks. The prefix adds nothing a reader can use, and it makes the runner output harder to scan.

I will strip the prefix and keep the rest of each name. Where the remaining sentence would start with a lowercase word, I capitalise its first letter so it matches the untagged tests. So J49_a_friend_added_by_code_joins_the_friend_list becomes A_friend_added_by_code_joins_the_friend_list, and J54_linking_facebook_... becomes Linking_facebook_.... I also considered moving the codes into xUnit traits, which would keep a way to filter by them. That would keep the grouping I am trying to drop, and it would need a Trait attribute on each test. Plain renames are the smallest change that gives one consistent style.

Method bodies, attributes and InlineData rows stay exactly as they are. For example, A_heart_to_the_same_friend_waits_a_day keeps its (minutesAgo, minutesLeft) parameters and its data rows such as 1439/1 and 1440/0. Only the identifiers change. Helpers like StartNamed, OtherPlayer, OpenSendTicket and Encode are untouched.

The main thing to check is collisions. Once the prefixes are gone, two tests that differed only by their code would end up with the same name. I need to look through the rest of the class for any existing untagged method with the same sentence. Looking at the tagged names in the class, the resulting sentences are all distinct from one another. Still, the whole class and any partial parts of it need a look before I am sure. I also want to confirm that no test filter refers to these methods by their old names, such as a CI script, a runsettings file, or a test list in another file. The task covers the whole suite, so there may be similar tagged names in other files that should get the same treatment for consistency. Those need to be found and handled the same way.

Reflection or nameof references to test method names are unlikely in a test project, but a quick search for the old identifiers is cheap. It rules out a broken string lookup that would still compile.

No new test is needed, because the behaviour is unchanged. What shows the change is correct is that the project still builds, the same number of tests is discovered, and the same set passes as before under the new names. A quick look at the discovered test list should confirm that no J-prefixed name remains in this class.